The SPI register form shows the same controls in its shared control and status register groups no matter which driver family the wizard chose. An AMIS-30421 (400 family) user sees 500-family fields, and a 500-family user sees 400-only fields, so some fields cannot be set on the chosen chip. The open-coil time-out field appears in the WR group even though the WR has no such field. For the 400 family, the CR0 current choices should be plain steps 0 to 7. The form should show only the fields that exist on the selected family.

Today the load handler copies the coil current tables from frmStall_Pro and shows or hides whole register groups by family through bln400. The watchdog and CR3 belong to the 500 family, and the pre-driver tab and OTP groups to the 400 family. Inside the shared CR and SR groups, though, every field stays visible. So a 500-family user sees fields such as zero current, SLA minimum time, PSG, SMPR, ERROD, top/bottom switch and SLAOFF, plus status labels like TR, CPFail2, ShortX and ShortY. A 400 user sees the stepping-mode, EMC, TW, CPFail and OpenX/OpenY controls that do not apply to that chip.

I'll build two control arrays in the load handler, one per family, and set each array's Visible from bln400. Each field's group box, caption label, value label and hex label go in together so no orphan label stays behind. The short-time-limit controls in the WR group get hidden for both families. Hiding is simpler than removing the controls, because the Set and Read code probably still references them, and removal would break that. I still need to check that the Set/Read paths don't pack hidden fields into the wrong family's byte.

For the 400 family, CR0's current is 3 bits and has no coil current table. So I'll add the strings "0" to "7" to cmbCur and trim cmbCurHex to its first eight items. After that, FillRegisterCombos runs, and then modControl.SelectFirstItems picks the first items. Edge case: cmbCur must not already hold 51x currents when the 400 steps are added, so how the 500 path fills it needs a look. Tests should open the form for the AMIS-30421 and for the AMIS-30521 and assert which field controls are visible. For the 400 form they should also check that cmbCur and cmbCurHex each hold eight items, and that the WR time-out field is hidden for both.